Logging with a Unity object as the logEx properties breaks once that object has been destroyed. The formatter still tries to read the object's name, which throws instead of producing a log line. A destroyed object should be logged by its type alone, like any ordinary object, so that logging never fails because the object it describes is already gone.

In LogPropertys, the switch over propertys matches a string first, then any UnityEngine.Object, which contributes type, thisPropertysSeparator1, thisPropertysNameStr and unityC.name. Then come any other non-null object (type alone) and null (empty). A type pattern in C# only checks for a real null reference. A destroyed Unity object is still a live managed reference, so it takes the Unity-object arm. Reading .name on it then fails, because Unity treats it as gone. The doc comment already says the context argument gives nothing for a destroyed object, so context apparently handles this case, and logEx is the part that does not.

I want to guard the Unity arm with a when clause that uses Unity's overloaded != null. A destroyed object then falls through to the { } arm and yields just type. I prefer that to mapping it to string.Empty, which would lose the information that something was passed. I also prefer it to a try/catch around .name, which hides other failures. A test should pin that a destroyed object passed as propertys gives the bare type without throwing, that a live one still carries its name, and that null still gives empty. The doc comment needs rewording to match.